Decoding several rank responses crashes with a NullReferenceException. This happens because the list fields are null until some caller assigns them, and getData appends to them. Any response built from its byte-array constructor, or built without pre-assigning the list, fails on the first entry. These responses should decode safely on their own.

Right now, rank_list (of RankInfo) and the two rankList fields (of NewRankInfoVip) are declared with no initializer. The doc comments even warn that getData only appends, so the caller must assign the list first or the first Add throws. That contract is fragile. Any path that builds the object and calls getData directly hits null. The fix is to initialize each list at its declaration. I prefer this to allocating inside getData. If getData replaced the list, a caller that passes in its own list would lose it. Appending to a fresh empty list keeps that behaviour.

The same pattern shows up in many other message structs and data holders, such as mail, clan, notice, switch and task lists. I'm applying the same initializer there so the change is consistent. Once this is in, the comments saying the list "must be assigned before" are stale and should be reworded. One edge case is an object whose getData is called twice: entries will pile up, exactly as they do today with a pre-assigned list. A test should decode a response with N entries through the byte-array constructor and check that the list holds exactly N items with no exception.